The gimmick scripts keep their per-piece Text components in an array named TS. The name is cryptic and does not say that it holds text. As part of a naming cleanup across the gimmick scripts, this array should get a short name that clearly reads as text. It should be the same name in every gimmick that uses the pattern, and behaviour must not change.

Right now, Gimmick07's Start allocates TS with GimmickNum slots. It fills each slot with OBJ_Gimmicks[i].GetComponent<Text>() and blanks the text, so the first press shows 1. GimmickButton then writes GimmickStatus[GBInt].ToString() into TS[GBInt] before checking the four answers. The field has no access modifier, so it is private and not serialized. Renaming it therefore affects only this class and leaves inspector data untouched. I'll rename the declaration, the allocation, the loop that fills and blanks it, and the write in GimmickButton. A rename leaves nothing behind that still refers to TS, because the compiler would reject any leftover use.

Gimmick20 uses the identical pattern with three answers, so it needs the same new name. The scripts then read consistently. The same sweep also renames the PlaySe argument in the other scripts and the GameMgrHoikuen parameters that shadow the method name and a field. Those changes belong with this one but are separate edits. A test only needs to show behaviour is unchanged. Text starts blank, each press shows the new status for that piece, and matching all four answers still triggers the solved branch. That branch still needs at least four OBJ_Gimmicks entries.